In Адміністрування → Користувачі, a user's card cannot reliably give that user a role in an organisation. An administrator adds a role (Додати роль), picks an organisation for it and saves, but the stored link is scrambled. The new user's code lands where the organisation belongs, and the administrator lands where the user belongs. The user ends up without the role, and a bogus relation is left in the database. Saving the card should store exactly the role the administrator picked, for the user being edited, in the organisation chosen for that role.

The typed table rel_user_role_org currently declares its columns in the order idorg, idrole, iduser. Its generated Addrel_user_role_orgRow takes (idorg, idrole, iduser) in that same order and fills ItemArray positionally. The user card UCAdminRoles hands its rows over as user, role, organisation. That mismatch causes the corruption. I still need to confirm exactly where the card fills rows by position, but the symptom is clear: the user value ends up in idorg and the organisation-side value ends up in iduser. Saving then writes a relation whose organisation is the new user's code and whose user is the administrator.

I could change every place in the card that builds or copies these rows. The simpler fix, and the one less likely to miss a spot, is to make the table agree with the order the card already uses. I will reorder the columns in InitClass to iduser, idrole, idorg and change Addrel_user_role_orgRow to take (iduser, idrole, idorg), writing them to ItemArray in that order. Code that reads or writes these columns by name is unaffected. Anything that calls Addrel_user_role_orgRow positionally, or relies on column indexes, now gets the new order, so I need to check every such caller and make sure none of them was built around the old order. The table is generated, so its schema definition probably needs the same column order. Otherwise a regeneration could quietly bring the bug back, and that still needs a look.

The test should drive the real save path. It removes any leftover role named "Тест ролі картки" from an earlier run, creates the role through ManageRolesData, and deletes any user buh46r. It then opens UCAdminUsers, presses add_rec, and fills in the login and ПІБ on the card. To stand in for the two choice dialogs, it places a ManageUsersDS containing the role and a ManageRolesDS containing a row for the card's GetUserCode, that role and Firm into the card's private roles and orgs fields. It then calls MergeDTRole and MergeDTOrgs before pressing save. I set the organisation row by column name, so the test does not depend on the order it is fixing.

The assertion should pin down that, for the user actually saved, GetRelUserRoleOrgs filtered to the test role yields exactly Firm and nothing else. A swapped row would either be missing or carry the wrong organisation, so either kind of failure is caught. Afterwards the test deletes the relations for the role, the user and the role itself, so reruns start clean.